When a T_HLCODE record that already has unsaved edits (state Changed) is put into an edit session and that session is cancelled, the record ends up no longer Changed, so its earlier edits may not be saved. Cancelling an edit should leave such a record Changed.

At present, BeginEdit sets isEditing and snapshots the working values into backup. CancelEdit then calls CancelChanges to restore those values and then CancelNew. The snapshot holds only values, not the record's state. Judging by the new test, which expects Changed after a cancel, CancelChanges probably leaves the record Unchanged afterwards. The result is that a record edited before BeginEdit looks clean, and its earlier edits may be skipped on save.

My fix is to also copy the entity's EntityState into backup during BeginEdit. In CancelEdit, before calling CancelChanges, I check whether backup exists and whether its state was Changed. If so, I set the state back to Changed after the restore and still call CancelNew last. I reapply only Changed rather than restoring every state, so that the existing case where the record was Unchanged before the edit still finishes Unchanged.

The null check on backup covers a CancelEdit that arrives without a snapshot. I need to check whether Clone copies EntityState. The test should accept changes, set bicode, call BeginEdit and then CancelEdit, and confirm the state is Changed. The existing config assertion already pins the Unchanged case.